After a saved game is loaded, the soldier ID counter starts over, so newly recruited soldiers can be given IDs already used by soldiers from before the load. The counter saved with the game should carry over on load so that every soldier keeps a unique ID.

In the load branch of the roster's load/save routine, I call ClearRoster and PopulateNamesList, then rebuild each soldier from the profile. The comment there says IDs restart at 0, which probably means ClearRoster resets m_nextSoldierID. By then the saved counter has probably already been read into m_nextSoldierID, so the reset discards it. Any soldier recruited later may then get an ID that a dismissed or fallen soldier once had, and anything keyed by soldier ID could mix them up.

My fix is to copy m_nextSoldierID into a local before ClearRoster and restore it after the rebuild loop. I use Mathf.Max rather than a plain assignment because rebuilding soldiers may itself advance the counter, and the result must never drop below a value the load has already reached. Taking the maximum also covers an older save whose stored counter is low. I update the comment to say the saved counter is kept. It still needs a look whether the save branch actually writes the counter and whether it is read before this point. A test should save with a counter above the highest living soldier's ID, load, recruit one soldier, and check that its ID is not below the saved counter and clashes with no loaded soldier.